This player state handler no longer lines up with the renamed player-state and vehicle-spark enums the rest of the actor code now uses, so it fails to build. It still refers to KickSonic, AttackStationary, AttackMoving, GroundAttackEx and the LAV_R/LAV_L spark types. It needs to use the current names. Behaviour must not change: the facing flip when leaving the flying kick, the left/right spark choice at start, loop and end, and the attack and fallback transitions should all work as before. Other characters' states, such as Leonardo's, have already been updated the same way.

On entry, the handler flips HorizontalFlipped when the previous state was the kick state, currently named KickSonic. A horizontal stick input then overrides that flip. After facing is settled it spawns start sparks, choosing LAV_R when flipped and LAV_L otherwise. On tick it can start a stationary or moving attack and switch to AttackStationary or AttackMoving. It also has a fallback branch into GroundAttackEx, and it spawns loop sparks only while the state has not changed this tick. On leave it stops the attack, spawns end sparks, and stops the VFX layer animator and the trail.

The problem is naming, not logic. The shared enums these identifiers point to have been reorganised. Judging by the neighbouring Leonardo handler, the spark pair is now HardBrake for the flipped side and Sprint for the other, and the attack states are now StationaryAttack and MovingAttack. The kick state is FlyingKick, and the fallback target is the Sprint player state. So I'm replacing names and leaving control flow alone.

I could add aliases in the enums or a local mapping so the old names keep compiling. That would leave two vocabularies for the same states, while other handlers already use the new ones directly. Renaming in place keeps this file consistent with Leonardo. Argument order in each ternary has to stay exactly the same: the flipped branch takes HardBrake, as LAV_R held that position before. Swapping them would mirror the sparks silently without any build error.

The GroundAttackEx-to-Sprint mapping deserves a second look. It is a real state transition, not a cosmetic label, and VehicleSparkType.Sprint and PlayerStates.Sprint share a name but belong to different enums. I should confirm that this fallback is meant to land in the sprint state. I should also check that no other files in this actor family still use the old members, since other files are changing alongside this one.

A test should pin down four things. Entering the state from FlyingKick with no horizontal input flips facing, and a stick input overrides that flip. The start, loop and end sparks use HardBrake when flipped and Sprint otherwise. A successful attack start moves to StationaryAttack or MovingAttack depending on isStationaryAnimation. Loop sparks are skipped on the tick where the state changes.